The configuration save and load helpers use confusing local names: the writer is called `files` and the reader is called `file1`, right next to a `file` path parameter. I want clearer names so the code is easier to read and maintain, without changing behaviour.

In the serialize method, `File.CreateText(file)` returns a `StreamWriter`. It is stored in a variable called `files`, which is then passed to `serializer.Serialize`, flushed and closed. In `Deserialize`, the `StreamReader` from `File.OpenText(file)` is named `file1`. Both names suggest a path or a collection of files rather than a stream. Next to the `file` string parameter they invite mistakes, for example passing the path where the stream is meant. I'll rename them to `writer` and `reader`, matching their types and their role for the `XmlSerializer`.

This is purely a rename inside each method, so the XML produced and read should not change. Wrapping the writer in a `using` block like the reader is tempting, but that alters behaviour on exceptions, so I'll keep this change cosmetic. No other code refers to these locals. Existing save-then-load round-trip tests, if there are any, should still pass unchanged.